The debug console throws exceptions when the unlock or vibration commands get malformed input: unlock text with no dash or non-numeric parts, or a vibration value that isn't a number. Bad input should be ignored quietly, so mistyped commands don't raise errors during testing.

The unlock branch finds the dash with IndexOf and then reads the single character before it as the world and everything after it as the level, both through int.Parse. If there is no dash, i is -1, and Substring(i-1,1) throws. If the dash is the first character, the index is also invalid. If either part is not a number, int.Parse throws a FormatException. The vibration branch int.Parses everything after CMD_VIBRATION, so an empty or non-numeric tail throws in the same way.

I'll add a guard at the top of the unlock branch. It requires i to be at least 1 and uses int.TryParse on both substrings, returning early if anything fails, so the existing Debug.Log and Parse calls stay as they are. A try/catch would also work, but it would hide other errors. For vibration I'll swap Parse for TryParse with an out variable and return on failure. A test should check that "unlock" with no dash, with a leading dash, and with letters does not throw. It should also check that a valid pair still unlocks and that a non-numeric vibration value leaves SelectionValue unchanged.